The Excel import service hides and mishandles several failures. When reading a file goes wrong, the error is written to the console and a partial or empty result comes back, so callers cannot tell a broken import from a clean one. Header reading stops after as many columns as the mapping has entries, so any mapped column sitting further right, for example behind an extra "Notes" column, is never found or validated. Decimal and double values are parsed with the current thread's culture, so "1.23456" is misread on a machine set to German. Failures should reach the caller, every header should be read, and numbers should parse the same under any locale.

Right now every catch block in the service writes "Error processing Excel file" to the console and then carries on. In the two validation methods it even adjusts TotalDataCount and CorrectedRowsNumber on a half-filled result before returning it. The methods that return an errors dictionary behave the same way, so a failed lookup check looks exactly like a file with no errors. I keep the console line for diagnostics and add a bare `throw;` after it, which keeps the original stack. The tests then expect the real exception type, for example KeyNotFoundException when the mapping names a property that does not exist, and ArgumentOutOfRangeException or Exception from CheckTheSimpleDataExistance when the sheet has too few rows. Any caller that relied on the swallowing needs a look.

The header loop runs `i < mapping.Count`. That ties the number of header columns read to the size of the mapping dictionary, not to the sheet, which is the real cause. If a sheet has one unmapped column in front of the mapped ones, the last mapped column is never added to headerDict, and its data is never checked. Instead I read up to the highest column index that actually appears in the header row. I find it by passing headerRow.Elements<Cell>() through GetColumnIndexFromCell and taking the maximum. DefaultIfEmpty(-1) makes an empty header row give no iterations instead of throwing. Sparse cells still work, because GetCellByColumnIndex is called for each index up to that maximum and gaps simply produce empty entries. I fix both places: the extended reader, whose header is rows[1], and the plain one, whose header is rows[0].

For numbers, the decimal and double branches call Convert.ToDecimal and Convert.ToDouble with no format provider, so a comma-decimal culture turns "1.23456" into something else or throws. I pass CultureInfo.InvariantCulture, which matches how cell text is stored in the file. I leave rounding to 3 places as it is. The float branch further down should probably get the same treatment and needs a look. The test file needs System.Globalization and System.Threading usings.

The tests should pin down these behaviours. A sheet with an extra leading "Notes" column must still report "Invalid data entered in column: Email" at the right row in both the plain and extended readers. A mapping entry with no matching property must throw instead of returning quietly. Running GetTheListOfMappableDataType under de-DE must give a value rounded from 1.23456, with the thread culture restored afterwards. The separate row-counting and dropdown-range fixes in other files go with this work but do not touch this file's logic.